The small level bars beside the title stay still while music plays unless some caller remembers to switch on their live movement. They should move by default wherever they appear. Only the header, where the card is too small to show movement, should keep them still.

Today EqBars starts with live set to false. The bars animate only when a caller explicitly sets Live, so any new place that uses them shows frozen bars during playback. That looks like nothing is playing. The doc comment also frames Live as opt-in, "only where the card is big enough". I want to invert the default so live starts true. Then the one place that must hold still, the header on a small card, turns it off. This is better than adding a Live = true setter at every use site, because forgetting becomes harmless.

The timer and the playing flag stay as they are. I also update the summary so it describes the new default.

The header code still needs a look to confirm it really sets Live to false when the card is small. Other callers that already set true are probably fine. A test should check that a freshly made EqBars reports Live as true. It should also check that bars with Live off do not animate while playing.